Updating the Firebird UDF library sometimes fails. The code stops the Firebird guardian service and then copies zenrizo_udf.dll over the installed copy. The copy can hit a file that is still locked and throw, because the service may not have stopped yet. The stop should be complete before the copy runs, so the update succeeds reliably.

PararServicoFirebird follows the same pattern as IniciarServicoFirebird. It builds a Process with a hidden window and the "runas" verb, calls Start, and returns immediately. The caller checks whether the installed DLL's LastWriteTime differs from 31/01/2014. If it does, it calls PararServicoFirebird and then right away does FileInfo.CopyTo with overwrite into the Firebird_2_0 UDF folder. Nothing orders the copy after the stop script, so the server may still hold the DLL, and the copy throws.

The smallest fix is for PararServicoFirebird to call WaitForExit on the process before returning. I'd rather do that than add a sleep or a retry loop around the copy at the call site, because the script's own completion is the real signal. I'll update the summary and the comment at the call site to match.

Edge cases:
- If the stop script hangs, the caller now blocks forever. A timeout is worth considering later.
- A finished script doesn't strictly prove the file handle is released.
- With "runas", the user can decline elevation, so that path still needs a look.

A test should confirm that the copy only runs after the stop process has exited.